Table wrapper objects that get reused through __assign or GetRootAs with a new buffer or position keep serving stale cached data. For example, Tabs_ShengShouBaseAtbLv.Data still returns rows tied to the first buffer it was bound to. Rebinding an instance should make its cached views reflect the newly bound table, so that reloaded or reused tables do not silently return old rows.

Right now __init in Tabs_ShengShouBaseAtbLv only sets __p.bb_pos and __p.bb. The Data getter fills the _Data array the first time it is read, when _Data is null. After that the array is never rebuilt. GetRootAsTabs_ShengShouBaseAtbLv(_bb, obj) and __assign both pass through __init. So if a caller passes in an existing instance to avoid allocation, it is pointed at the new buffer but keeps returning the array built from the old one. The comment above the cache says as much: it is built once and never rebuilt.

The simplest fix is to set _Data back to null inside __init. Then every rebind forces a lazy rebuild on the next access, and the first-use case costs nothing extra. I'll also reword the comment so it says the cache is rebuilt after __init. The same cache pattern exists in many other table classes, including row types with cached string or array fields. Each of those needs its own fields cleared in __init, which is a wider sweep. A test should read Data, rebind the instance to a second buffer with different rows, and check that Data now reports the new rows.